Across the popups and in-game displays, some labels already receive finished, translated strings: the stage objective and best score here, plus gate star counts, chef skill descriptions, mission descriptions and error or resource-lack messages. These must appear exactly as built. They must never be mistaken for localization keys and looked up again, which would show wrong or missing text.

In StagePopup, objectiveText gets the result of MakeClearTargetString, and bestScoreText gets a string.Format over the "UIText_BESTSCORE" table text. Both are already resolved, yet they are passed to YATAI.Common.SetLanguageText with no third argument. That leaves it to the helper's default to decide whether the string is literal or a key. In ResourceLackPopup, calls that pass raw keys such as "NotEnoughEgg" supply true. So the third argument probably means "look this up as a key", and leaving it out for finished text is at best ambiguous and at worst a second lookup.

I am passing false explicitly at every call that hands over finished text, not relying on the default. That keeps each call self-describing and safe if the default or signature changes. I still need to check SetLanguageText for the exact meaning of the flag and whether any remaining call site omits it. The same fix goes into GatePopup, ChefSkillDisplay, CoreGame, MissionSlot, ErrorPopup and ResourceLackPopup. A test should check that a formatted best-score string shows verbatim, and that a key passed with true still resolves.